The link date editor blocks the rest of the application while it is open, because it runs as a modal dialog. Users cannot drag a case from the case list onto the editor's case box. They need that drag to pick the recompletion case quickly. Accepting and cancelling should keep working exactly as they do now.

Right now Open builds a LinkedDateEditor on a copy of the link date and sets HostIsModalDialog = true. It places the editor in a new Window and calls ShowDialog. The accept and cancel commands close the window by setting DialogResult, and after ShowDialog returns the code calls editor.Clear(). Because the window is modal, the main window gets no input. That is why a drag from the case list can never reach the case box. The fix is to call Show instead. A plain Show does not support DialogResult, so both commands need to call window.Close(). Since Show returns at once, the editor.Clear() cleanup has to move into the window's Closed handler so it still runs however the window is closed.

I also drop HostIsModalDialog. That property probably changes how the editor acts, so I should check inside LinkedDateEditor that nothing still relies on it. Another edge case: the user can now click the button again while an editor is already open. A test should check three things: accepting writes the value back and calls UpdateHandler, cancelling leaves LinkDate unchanged, and closing by either path clears the editor.